The deployment code keeps its active deploy context in a field called `he`, and a list of started deploys under an unreadable hex-like name. Both names hide what they hold, so the paging, language and output-type logic that relies on them is hard to follow. Renaming them to say what they are would make this code easier to maintain, with no change in behaviour.

In the document and folder listing code, when `pageSize` is positive, `he.PageCount` is set to the row count divided by `pageSize`. It is bumped by one when rows remain, and `LimitIds` is called with an offset of `pageSize * he.Page`. The object behind `he` is the `DeployStatusInternal` created when a deploy starts and returned through the context getter. That getter's error message already calls it "DeployContext". I am renaming the field to `currentDeploy`, since it holds the deploy now running. The started-deploys list becomes `startedDeploys`. The paging arithmetic and the `LimitIds` arguments stay the same; only the name of the object they read and write changes.

This is a rename only, so the compiler has to see every use switched over. That includes the paging blocks here, the deploy engine constructors, the `Deploy` loop that reads `Page`/`PageCount`/`CurrentLanguageISO`, the URL and extension helpers, the undefined-property warning, and the hash-code lookup over the started deploys. A full build is the real check, because any leftover `he` fails to compile. A paged static deploy should still produce the same pages and file names as before.